The formula classes each write π out as the literal 3.141592654M. That value is repeated across many files, and any change to its precision means editing every copy and hoping none is missed. Every formula should use one shared definition of π so results stay consistent.

Formel405 (tube by Pappus) and Formel411 (sphere volume) multiply by the hard-coded 3.141592654M. So do the cylinder, cone, ellipse, arc and triangle-angle formulas in other files. The angle check there compares against π, and the quarter-angle reduction multiplies by it. None of this is a bug today, but the value is duplicated everywhere. I am replacing each literal with one shared decimal, FormulaVariable.A2063PI, and not with Math.PI. Math.PI is a double, so it would force a cast at every site. Every caller also works in decimal. The name A2063PI is unclear to me, but it is the constant the other formulas are switching to.

The shared constant probably holds the same nine-decimal value, so results should not move. That needs checking against its definition. If it carries more digits, the worked examples in the comments shift in the last places, for instance 4/3·π ≈ 4.18879 for r = 1. Other π-derived literals stay as they are for now, such as 1.570796327 and 4.712388981 in the quarter logic. The same holds for the one branch that still uses Math.PI. Tests should pin down sphere volume at r = 1 and a full torus at rₘ = 2, r = 1 (about 39.48).